Two failures go unreported. When a record has no Extra2 value, reading the delete-reason ID crashes on a null reference instead of returning -1. When a save's outer database step fails, the method does not report the failure with the database's error message.

The delete-reason parser calls extra2.Contains("!@#") directly, so a null Extra2 throws before the method can fall back to -1. I'll guard the null in the same condition, so a missing value takes the same path as a value with no separator. I'm not converting null to an empty string, because the existing default already covers it. Input like "void!@#" with an empty second part still goes to Convert.ToInt32, and I'm not changing that here.

In the later method, the inner branch already sets ErrorMessage from db.ErrorMessage and returns false. The enclosing if has no else, though, so when the outer database call fails, execution simply falls through. I'll add an else that copies db.ErrorMessage and returns false, matching the inner branch. Tests should check that a null Extra2 gives -1, that "void!@#7" still gives 7, and that a failing outer database call returns false with the message set.